When a PulseStreamer configuration file is saved and loaded again, the waveform mode and trigger mode can come back as "Unset", a value the application has no real behaviour for. This happens to any setup left at its defaults, because those defaults are never written to the file. A loaded file should always give a usable setup. A missing waveform mode should mean built-in waveforms, and a missing trigger mode should mean an immediate start. Then a default setup survives a save and reload unchanged, and nothing downstream has to guess what "Unset" means.

The configuration message stores two enums, WaveformMode and TriggerMode, and both currently use Unset as their zero value. The field initialisers start at Unset. WriteTo and CalculateSize skip a field whenever it equals Unset. GetHashCode leaves Unset out. MergeFrom only copies a field from the other message when that field is not Unset. Protobuf semantics tie all of this together: the zero enumerator is the implicit default, it is never serialised, and an absent field parses back as zero. So any configuration left at its defaults reads back as Unset, and whatever consumes the message then has to decide what Unset means.

The real cause is in the schema. Unset is a placeholder with no behaviour behind it, yet it occupies the one slot that protobuf treats as "absent". I want the zero value of each enum to be the meaningful default: BuiltinWaveforms for the waveform mode and Immediate for the trigger mode. This file is the generated C# for that message, so the edit belongs in the schema and the file should be regenerated from it. Every place here that compares against the zero value then changes in one consistent step. Editing the generated code by hand would leave it out of step with the schema, and the enum definitions themselves would not line up.

One alternative the code invites is to keep Unset and translate it to the defaults wherever the message is consumed. I don't like that. Every reader has to remember the rule, and the comments here already admit that a field explicitly set to the default cannot be told apart from one never set. Once the zero value is itself the default, that ambiguity stops mattering, because both cases mean the same thing. It also follows that a merge can never reset WaveformMode to BuiltinWaveforms or TriggerMode to Immediate. That now reads as "the other message didn't choose a mode", which is correct. The comments in the field doc, WriteTo and MergeFrom mention Unset by name, so they need rewording.

What else changes follows from dropping Unset. Code that switches on these enums or checks for Unset will probably break or need its Unset branch removed, and I'll search for every use. The numbering of the remaining enumerators probably shifts. Files saved earlier store modes as raw integers, so an old non-default value could now decode to a different mode. That still needs a look before I decide whether old files matter. The other enums in the schema, such as the digital waveform type, may have the same kind of placeholder, and I want their zero values to be meaningful too. A digital channel with nothing set should come back as DigitalOff.

The hash, the size calculation and the write path must all keep treating the same value as the default. Otherwise two equal messages could hash differently, or the computed size could disagree with what is actually written. Regeneration guarantees this as long as I don't touch these methods by hand.

A test should write a fully populated configuration to a stream, parse it back and require equality with the original. It should use ArbitraryWaveforms, a hardware trigger, a repetition count, a final state, and digital, analog and arbitrary-pulse entries. It should then round-trip a configuration that sets nothing but an empty digital channel. That one must read back as BuiltinWaveforms, Immediate and DigitalOff, which pins down that the zero values are exactly the defaults a file leaves out.